In the Ixtanex NFC provider, the NDEF read and write paths copy each unmanaged pointer into a second local, `pb`, and explain it with a comment about 32-bit versus 64-bit processes. The alias and comment mislead readers into thinking the pointer needs special handling. The code should use the original pointer directly, with read and write behaviour unchanged.

In readNdefMessage the buffer returned by the native call, pndefMsg, is assigned to a local IntPtr pb. The copy into the managed byte array uses pb, and the free uses pndefMsg. The write path does the same with pdata. The alias exists only for the comment about keeping the pointer whole across bitness. Copying an IntPtr never truncates it, so the alias adds nothing and suggests a problem that is not there. I am dropping both aliases and their comments and passing pndefMsg and pdata straight to Marshal.Copy.

I am not pulling the copy and free into a helper or adding try/finally. That would change when the unmanaged memory is freed, and the existing comments describe that ordering on purpose. Behaviour stays the same: same length checks, same copy, same FreeHGlobal before parsing or before validateStatus. No other code refers to pb. The existing read and write round-trip tests are enough. Ideally they should check that the bytes match exactly on both the read and write paths.